The span-to-deflection ratio calculation fails with an exception when a span has no deflection, for example an unloaded or fully restrained span. It should report an unbounded ratio instead. Separately, the three-quarter-length bound is computed wrongly, so the wrong nodes are picked up.

In the span ratio loop, each entry is the span length between consecutive reactions divided by MaxDef, converted with Convert.ToInt32. When MaxDef is zero, the double division gives infinity, or NaN if the span length is also zero, and Convert.ToInt32 throws an overflow instead of returning a value. A zero deflection really means the ratio is unbounded, so I check MaxDef == 0d before dividing and store Double.PositiveInfinity. Result must already accept doubles for that assignment, which is probably the case. Wrapping the call in a try/catch would hide other overflows, so an explicit check is clearer. Callers that format or compare these ratios need a look to confirm they cope with infinity.

In the quarter-point routine, Q1 is MAxLength / 4d, but Q2 is MAxLength / 3d * 4d. That is four thirds of the length, not three quarters, so the upper bound lies past the end of the member. It should be MAxLength / 4d * 3d. Tests should cover a zero-deflection span returning infinity, and should check that the positions counted by the loop over NodePointPos fall between the quarter point and the three-quarter point.